Two defects in the player host. If the background install task fails with an exception, reading its result throws and the host breaks instead of showing the installer's failure message. The package-verify check is also inverted, so a verified install aborts with "started without a verified disc" and a missing disc reports success. Both should report correctly.

When the install worker finishes, the host reads `_installWorker.Result` directly. A task that faulted or was cancelled throws there, so the recheck and failure path that puts text in `_installerMessage` never runs. I take the task into a local first and clear `_installWorker` before inspecting it, so the field is reset even on the failure path. If `IsCompletedSuccessfully` holds I use the result. Otherwise I use the base exception's message, falling back to "Installation failed." when there is no exception, which covers cancellation. The string is then never empty on failure, so the existing `failure.Length != 0` branch handles it. The alternative is a try/catch around `.Result`, but that only surfaces a wrapping AggregateException message. Checking the task state reads more directly.

In the package-verify path, the condition throws when `IsInstalled` returns true, which is backwards. Negating it makes a verified disc print PACKAGE_VERIFY_OK and quit with 0. Tests should cover a faulted worker, a cancelled worker, and both outcomes of verification.